When a store file in the profile folder, such as the scheduled-commands file or the link-library ignore list, cannot be read at load time (for example because a virus scanner briefly holds it open with no sharing), the app treats it as empty. The next save then overwrites the user's real data with a near-empty file. An unreadable file should instead block saves: the save reports failure, and the existing entries on disk stay intact and can be read back later.

Today the stores probably fall back to an empty collection when a read throws, and nothing records that the fallback came from a failure rather than a missing file. So ScheduledCommandService.Upsert and LinkLibraryService.IgnoreExactUrl write whatever is in memory, and that replaces every entry in the file. The root problem is that "could not read" and "nothing there" end up in the same state. I want the load to keep them apart. A missing file is a normal empty start. An I/O or parse failure on an existing file marks the store as unsafe to persist, and any later write for that store reports failure: Upsert returns false and RuleSaved is false.

I could retry the read or keep the last good copy in memory, but retries only shorten the window, and a fresh reload has no earlier copy to keep. Refusing to save is the one choice that can never destroy data. The code already signals success through a bool or a RuleSaved flag, so callers need no new API.

The tests should hold each file open with FileShare.None while the store loads or reads. The scheduled-command test then reloads through TestProfile.Reload and checks that the save fails and that a later reload still contains the earlier item's Id. The ignore test checks that the original rule survives. The link-library ignores probably get re-read on each call, so the guard has to cover that read-modify-write path too. Other stores that use the same load pattern still need a look.